Several test classes in the game plugin's test project each carry their own private copy of the same helpers. One runs a frame and collects the texts the draw device rendered. The other generates a map straight from map parameters without going through the scenes. Some tests go further and inline that map setup, or the preparation of a test star system. The copies can drift apart, and a fix made in one place won't reach the others. I want each of these helpers defined once and used from every test that needs it, with the tests still checking exactly the same things.

In this menu test class there is a private Texts(Host) helper. It advances the host by one frame and returns the Text of every entry in DrawDevice.LastFrameTexts. That helper is the only reason the file imports Duality.Drawing. The game-scene test class holds an identical private Texts, and the new-game tests keep a private Generate that sets MapParameters, applies Mod.DEFAULT_MOD and calls GenerateMap. An AI test repeats those same map-setup steps inline with its own numbers. Nothing is wrong in how they behave, but the duplicates exist only because each class grew its own copy.

The shared Games helper class already has the host-driving helpers that start a game. That makes it the natural home for Texts and Generate, both marked internal static so the other test classes in the assembly can reach them. Once Texts lives there, this file calls Games.Texts at its three assertion sites and drops the Duality.Drawing using. I need to check that Duality.Drawing isn't needed for anything else here. Vector2 is probably resolved through Duality itself.

The inline map setup in the AI test passes Systems = 15 for a 10 by 10 map, and 10 * 10 * 15 / 100 also comes to 15, so switching that test to Games.Generate(10, 10, 1) keeps the same parameters. The star-system preparation that is repeated within that AI test class can become a private helper there, since no other class uses it. No new tests are needed. The existing assertions on the menu texts, the volume label, the resolution label and map generation stay unchanged, and they pin down that the shared helpers behave exactly like the copies they replace.